The Android touch event-args code repeats the same work in several places: turning a MotionEvent's pointers into DIP points, and working out a view's on-screen bounds. The down/up event args do this inline. I want that logic in one shared place so every event type converts touches and view positions the same way and the copies can't drift apart.

Right now the AndroidDownUpEventArgs constructor does everything itself. It builds a Point array by looping over PointerCount and calling DIP.ToPoint on GetX and GetY for each pointer. Then, only when view is not null, it calls GetLocationOnScreen and DIP.ToRectangle with the view's Width and Height to set ViewPosition. Other event-args classes probably repeat the same loop and location lookup, which is why a single shared helper is better than keeping per-class copies. I plan to replace both blocks with calls into that helper. Once Point no longer appears in this file, the Xamarin.Forms using can go. The Cancelled and TriggeringTouches logic stays as it is.

The edge case I have to keep is a null view. The old code just left ViewPosition unset, so the shared position helper must accept null and return the same default instead of throwing. In the same spirit, the gesture code's private Distance becomes a method called on the Point itself. A test should check three things: Touches matches the per-pointer DIP conversion for multi-pointer events, a null view still produces the default ViewPosition, and a non-null view gives the DIP rectangle of its on-screen location.